The discount voucher screen only handles discount vouchers. Its voucher kind, journal-entry type, title and printed report are all fixed. Receipt and payment vouchers have the same header, invoice list and single line, so they should open in this same screen instead of needing separate copies.

For a receipt or payment, the screen needs to:
- let the user pick the cash fund, whose account becomes the voucher's source account;
- number, list, find, print and delete vouchers only within that kind;
- post to that kind's own journal type when the kind posts automatically on save, or when an entry already exists.

Discount vouchers must behave exactly as they do now.

Today every place that identifies the voucher's kind has it as a literal. New numbering and save use MaxRecord8 with FrmValueVoucher 2. The delete guard's count query, the voucher lists (FILLCOMBOBOXUSER8) and the Insert all use 2 as well. Posting checks use type 17: DocmentPost in the permission lock and the title, and GetEnter10 and GetCountGaid in DeleteRecord. The parameter that removes only this voucher's lines from a shared entry is also 17. The title comes from GetMsg("VochersDiscount"), and printing loads DiscountVouchers.rpt or DiscountVouchersEng.rpt. The source account is always MainAccCompany's 17 for a sales document or 18 for a purchase document. Any screen reusing this form would therefore read and write discount vouchers.

Receipts (FrmValueVoucher 1, journal type 15) and payments (0, journal type 14) differ from a discount voucher in a few ways. They need their own kind and journal type. They need a title and a report. Their source account is a fund rather than the company discount account. I could copy the form twice, but the copies would drift apart. Instead I keep the screen as is and read four per-instance values wherever a literal stands now: KindVoucher, KindGaid, KindTitle and KindReport. These default to 2, 17, "VochersDiscount" and "DiscountVouchers", so the existing parameterless path keeps its behaviour. A protected constructor lets receipt and payment subclasses set the four values. It also adds a fund combo and a lines grid.

The rule for which kind gets what is simple. If CmbFund is Nothing, it is a discount voucher and FromAcc is still looked up in MainAccCompany. Otherwise FromAcc is the fund's SelectedValue, the fund's account ID.

For that reason ValidateData gets a new check that a fund is chosen, reusing the "CashFundN" message. It runs before SaveRecord, so the SelectedValue.ToString there never sees an empty selection. The Insert now takes @FrmValueVoucher as a parameter instead of a literal 2. The delete guard query concatenates KindVoucher, which is an integer field, into the text.

There is one edge case in BTNFINDRECORD. Receipts have their own report list, FrmReportOfVouchersReceipt, but payments have none. When KindVoucher is 0 the find action simply exits instead of closing the form and opening the wrong list.

Posting is new. After saving, the voucher is posted through ClsPoAcc.ValdationPostDoc with KindGaid in two cases:
- the kind posts on save, according to GetPostDoc(KindGaid);
- DocmentPost already finds an entry for it.

The second case covers editing an already-posted voucher, so its entry stays in line with the new amount. Discount vouchers go through this too, so I need to check that GetPostDoc(17) gives the intended answer for existing setups.

Other places should also move with this: the load filter, the fund loading and selection, and the invoice-balance subquery in the invoice list. The report files named after KindReport must exist beside the executable for receipts and payments, probably with the same dataset table.

Tests should pin down the following:
- A discount voucher still saves with FrmValueVoucher 2, is numbered within kind 2, and locks, deletes and partially removes entry lines under type 17.
- A receipt and a payment save with 1 and 0 and use 15 and 14.
- Their FromAccID equals the chosen fund's account.
- Numbering is independent per kind in the same branch and year.
- Saving without a fund is refused.
- Find does nothing on the payment screen.
- Auto-posting creates an entry of the right type.